The plugin's payment system key "JoinLeader" is written out as a literal in several places that look up the plugin's payment types. If these copies drift from the key the payment type is registered under, bonus payments stop being recognised. The key should have one definition that every lookup follows.

In this observer, the list of bonus payment types, pluginPaymentTypes, is built by filtering GetPaymentTypes() for entries whose GetPaymentSystemKey equals the literal "JoinLeader". Both the splitted-order path and the plain-order path compare payments against that list. The same literal also appears in the plugin's removal and relinking logic and in the bill observer. The payment processor sets PaymentSystemKey to "JoinLeader", and its doc comment asks that it stay equal to SystemKey. Nothing enforces that, so a rename in one place would quietly make every filter return nothing.

I will point each comparison at PaymentProcessor.SystemKey and make PaymentSystemKey take its value from SystemKey. The literal then lives in one place, which is better than keeping several copies in sync by hand. The value stays "JoinLeader", so behaviour should not change. I will also update the comment here so it no longer names the literal. The other files are tidying request-type strings into JoinLeaderConstans at the same time, and that is separate from this. A test should check that a payment type registered under the processor's key is counted as a bonus payment.